The main form's code, and several of the dialogs, still use designer default names such as button1, button2, label1, label3, label4 and timer1, with handlers like button1_Click_1 and button2_Click_1. A reader cannot tell which is the settings button, which closes the settings panel, or which updates the question text. There is also an empty leftover click handler. Some locals have meaningless names, and the hint method called "set" reads as if it works in the opposite direction. Please give these things descriptive names so the UI code can be maintained. Behaviour must stay exactly the same.

Today the form declares button1 (the gear button with the wheel5 image and the settings tooltip), button2 (the flat "X" in innerpanel that hides settingspanel and settingsshadowpanel), label1 (the "language:" caption next to langlist), label3 (the "Settings" title) and label4 (the 3-pixel silver Fixed3D strip under the title). The handlers follow the designer's collision naming. button1_Click_1 opens the settings, button2_Click_1 closes them, and updateQtest_but is wired to a method called button2_Click even though it has nothing to do with button2. On top of that, an empty button1_Click sits in the file, and as far as I can tell nothing wires it up. That mismatch between updateQtest_but and button2_Click is the clearest sign that the names are actively misleading, not just bland.

I'm renaming each control after its role: settingsbut, closesettingsbut, langlbl, settingstitle and settingsline. Each handler is renamed to match its control, in the usual control_Click form. In the designer code, the field, the constructor call, the comment header, every property assignment, the Name string and the Controls.Add call all have to move together. The Name string matters because WinForms uses it for lookup and for the designer's serialization. The other places that touch these controls outside InitializeComponent must follow too: the hintbut and helpbut positioning, which is computed from the settings button's Top, Left and Width, and the SetToolTip call. The empty button1_Click simply goes. The compiler will tell me if anything still referenced it.

I'm not wrapping anything or adding aliases. This is a pure rename, and keeping the old identifiers alive alongside the new ones would defeat the point. I'm also leaving the control types and properties untouched. Location, Size, TabIndex, FlatStyle and the colour values should come out identical, so the layout cannot shift.

Two locals get the same treatment. In the answer-check path, tmpe holds the error count from CheckUserAnswer before SetStudentAnswer overwrites errnum with the running total, so newerrors is what it really is. In the completion check, x is the number of completed steps, so it becomes donesteps. The comparisons stay as they are: newerrors > 0 and donesteps == GetQuestionStepsNum().

The hint call needs more care. selectedStep.hint.set(m_Qhint) reads as "set this step's hint from m_Qhint", but the existing comment and the later use show that m_Qhint is the target the hint button shows. Renaming the method to CopyTo makes the direction obvious, so the comment should say the step's hint is copied into m_Qhint. The method lives on the hint type, so its definition changes there. The balloon helper in HintService calls it too (H.set(m_hd)), and other callers still need a look. The same cleanup reaches the other dialogs: okbut, msglbl, and blinktimer or loadtimer, together with their handlers.

Edge cases: if any .resx holds localized entries keyed by the old control names, those keys would silently stop applying, so the resource files need a look. The designer may also regenerate code that still references a handler it can no longer find. For verification, the build has to succeed with no leftover references. A manual check should confirm that the gear opens the settings panel, that "X" hides both the panel and its shadow, that updateQtest_but still writes the question text, and that hintbut and helpbut still line up beside the settings button. Selecting a step with a hint should still enable hintbut and show that step's hint text. Error counts should still update only when new errors are found.